The main form's event handlers still have the default names from when the controls were first dropped on the form: button1_Click, button1_Click_1, button3_Click, checkBox1_CheckedChanged_1, checkBox1_CheckedChanged_2, comboBox1_SelectedValueChanged, maskedTextBox1_Leave, and a misspelt NumricUpDown_EnabledChanged. None of these names says which control it serves. Two checkbox handlers named checkBox1 actually belong to other controls, which makes the code-behind hard to navigate and easy to break. Each handler should be named after the control it is wired to, and the form must behave exactly as it does now.

Today the form's controls already carry meaningful names, such as BTNsendRequest, BTNcancelReq, BTNviewFullReport, ChBIsProxy, ChboxIsProxyCred, CHboxIsAdvanceConf, CHboxMethod and TBport. The designer file, though, wires them to handlers that still carry the generated default names. BTNsendRequest fires button1_Click, BTNcancelReq fires button1_Click_1, and BTNviewFullReport fires button3_Click. CHboxIsAdvanceConf fires checkBox1_CheckedChanged, ChboxIsProxyCred fires checkBox1_CheckedChanged_1, and the control actually called checkBox1 fires checkBox1_CheckedChanged_2. Reading the code-behind, I can't tell which handler goes with which control without cross-checking the designer. The checkBox1 family is the worst case, because only one of its three handlers really belongs to checkBox1.

The convention I want already exists in the file. TBport.EnabledChanged is wired to TBport_EnabledChanged, so I'll bring the rest in line with the ControlName_EventName pattern. Each handler takes the name of the control it is subscribed to. The shared NumricUpDown_EnabledChanged stays a single handler, because both TBmaxRedir and TBsizeOfPost use it. It only gets its spelling fixed to NumericUpDown_EnabledChanged, since naming it after one control would misdescribe the other.

I could rename the controls to match the handlers instead, or leave the names and add comments. Both are worse. The control names are the meaningful side and are likely referenced throughout the code-behind, while the handler names are referenced only by the designer subscriptions. Comments would drift the next time someone double-clicks a control in the designer. I'm also not renaming checkBox1 itself (the "Allow rediraction?" box) in this pass, so its handler simply becomes the plain checkBox1_CheckedChanged. Renaming that control would touch many more references and belongs in a separate change.

The ordering needs care. checkBox1_CheckedChanged is currently taken by the CHboxIsAdvanceConf handler, and I'm about to reuse that name for checkBox1's own handler. Both renames have to land together in the same class, or the build breaks with a duplicate member or points the wrong control at the wrong method. I also need to check that nothing calls these handlers directly by their old names. sendRequestPressed is the real entry point and BTNsendRequest's handler just delegates to it, but something else could still call button1_Click. A project-wide search for each old name settles that before I finish.

Every rename has to happen in two places: the method declarations in the code-behind and the += subscriptions in InitializeComponent. The method bodies stay untouched. BTNcancelReq keeps its cancel logic with the flag-before-abort comment, TBport's leave handler keeps its range check, and the method handler still switches on CHboxMethod.SelectedItem. The summary comment on the method handler refers to SetPostData and sendeeeee by name, and I'm not renaming those. Editing the designer file by hand is acceptable here because the designer round-trips handler names as plain method references.

For verification, the essential check is that the project compiles, since a missed side produces a missing-method error immediately. Beyond that, each wiring should be exercised once. Toggling ChBIsProxy should enable groupBox1, and ChboxIsProxyCred should enable its credential labels. CHboxIsAdvanceConf should enable groupBox3, and checkBox1 should enable label24 and label25. Changing the method should toggle the post-data area. Both numeric boxes should still restyle when their enabled state changes, and the three buttons should send, cancel and open the report as before. The most important thing to pin down is that CHboxIsAdvanceConf and checkBox1 didn't swap handlers.